When a dog's house is clicked, the bone cost shown for unlocking is read from the non-dog table instead of the dog's own table. Dogs should show and check the bone cost that belongs to them, so the unlock button's cost and enabled state are correct.

In HouseClickPanel, when unlockIndex is 4 or less, unlockCost is looked up with GetUnlockConfigCount(unlockIndex, nowInfo.Quality, isdog, 1). unlockBoneCost, however, always passes false for the dog flag with type 0, even when isdog is true. The wrong bone cost is then used twice. It is the number the panel shows, and it feeds unlockEnable, which also requires wealthManager.Toy.Value >= unlockCost and wealthManager.Bone.Value >= unlockBoneCost. So for dogs the bone check runs against the non-dog figure. The fix passes isdog for the bone lookup, the same way the toy lookup already does. The 0/1 argument that picks bone or toy stays as it is.

I probably still need to check that the dog table actually has type-0 entries for every quality and for unlock indices 1 to 4, or the lookup may return nothing useful. The non-dog path does not change, because there isdog is false and the call is the same as before. A test should set isdog to true and assert that unlockBoneCost equals the dog-table value. It should also check that unlockEnable follows that value when Bone sits just above or just below it.